The enemy tests carry a check for the level failing when base health reaches zero, and a level test already covers that same failed-game path. Consolidate so the failure outcome is checked once, in the level tests, and the duplicated enemy test goes away.

In EnemyTests, TheLevelFailsWhenTheBaseHealthReachesZero plays level 1 and waits up to 150 for Player.Health to drop to zero. It then waits 1.1 and asserts three things: the gameover_failed sprite, a Time.timeScale of 0, and a RemainingHealth text of "0". LevelTests already drives a failed level, with a zombie placed near the base, and asserts gameover_failed on the same view. Most of this test is therefore a duplicate. It also depends on an open-ended wait for enemies to wear the base down. That part is about level outcome, not enemy behaviour, so I delete the whole test here.

The two checks the level test lacks need to move over so nothing is lost. I add the timeScale-zero assertion to that level test. I also add a RemainingHealth-of-0 check there, read from the "show" output. A test should still pin down that failure shows the failed sprite, freezes time and shows zero health. The other enemy tests, starting with the healer test, stay as they are.